Several scene scripts have no automated coverage: the Rui fish spawning director, the curved arrow, the latent-heat beaker visuals, the atom history timeline, the binding-energy lab's element loading, and the animation-event handler. A regression in any of them shows up only when someone opens the scene and watches. The wanted outcome is tests in the existing scene test suite. They should check each script's visible behaviour: spawning phases and gamete release, arrow geometry, beaker state and visuals, timeline navigation within its ends, element delivery only while the lab is enabled, and animation events firing their task. They should also check that scripts fail gently when their setup is missing.

The test class already drives scenes through the Run harness. Run.Start adds components, "frames N" advances time, "click" and "set" act on UI, and Show dumps a text description. Added<T> fetches a component the run created. I can reuse all of that. What is missing is any test touching these six scripts. Each one has behaviour that can quietly break: a phase timer, a curve maths routine, a state-driven visual, an index clamp, an event subscription tied to enable state, a private UnityEvent.

For the spawning director, the fish are found by name under the parent. So I build a "Pair" object with "Female" and "Male" pivots, each holding an Animator body. The director object starts inactive, and I add both GameteSimulation and RuiSpawningDirector before activating it. That way the lookup on enable probably sees both the fish and the simulation. Stepping "frames" for 20 seconds would be slow and depend on frame timing, so after two frames to confirm Approach I call director.Advance(0.1f) in a loop. After eleven seconds it should be in Spawn with the female moved. Two more seconds should show both eggs and sperm released. Eight more seconds passes the 20 s cycle, so it should be back to Approach. A second test adds the director alone and expects the "could not find 'Female' and 'Male'" warning with no script exceptions.

For the curved arrow, I put the target at (4,0,0) and add one bend point at position 0.5 with carve 1. After one frame the LineRenderer should start at the origin and end at the target. The farthest point off the x-axis, measured in y and z, should be about 1, because the curve must pass through the carved bend point. The 3D arrow head should sit at the target. This checks the geometry without fixing the exact sample count.

The beaker test needs the phase changes to happen fast. I set isHeating false, tempChangeRate to 400 and phaseChangeDuration to 0.5, and wire BeakerVisualsManager to the controller. Before heating there should be no waterMesh. After toggling the heater and ten frames, the state should be Melting. The ice x-scale and water y-scale should both be positive and sum to 1, which is the property that actually matters for the cross-fade. After eighty more frames the state should be HeatingGas. The ice group should be gone, the water y-scale should be 0.2, steam should be playing and bubbles stopped.

The timeline test checks the ends. Pressing previous at the first era must stay on Democritus. Three nexts reach Rutherford, whose display has 6 electrons under electronsParent. Setting the slider to 6 and pressing next must stay on Modern Model with the slider still at 6 of 0..6. For the binding-energy lab, I subscribe to OnElementsDataLoad, add a Helium entry, and call ManualDataLoadInvoker. The lab should receive the loader's own list. Once the lab is disabled, it should receive nothing. That pins down that it probably unsubscribes on disable rather than leaking a listener.

The AnimEventHandler keeps its UnityEvent in a private m_Task field. I reach it by reflection rather than widening its access just for a test. Then I add a listener and assert that PerformEvent invokes it exactly once. Nothing outside the test file needs to change. Every scene test except the last two also asserts zero script exceptions, matching the existing tests.